The profiler helper assembly does not build. The UDP send path uses a queued item that carries a byte count and a pooled buffer. The collector-settings parser fills a settings object with one group per key it knows: app id, tier info, test info, ND and NV cookies, correlation header, backend-name rule, otel keyword and DB backend-name flag. Neither of these types is defined anywhere the helper can see. We need these shapes defined in the helper's namespace, with the field names the existing code already uses, so that the assembly compiles and the agent can send and receive data again.

The sender thread dequeues items and sends `item.IntValue` bytes of `item.ByteArray` as one datagram. It then hands the array back to `bytearray55kb.Release`. That means the item must hold the very array taken from the pool, not a copy. On the receive side, the settings parser probably writes straight into nested members such as a tier's `tierID` or a cookie's `CookieName`. So the types must expose those exact public fields, including unusual spellings like `corelationheader` and the lowercase `otel` class. Where a name seems odd, I keep the casing that callers already use rather than tidying it.

I will use plain classes with public fields, not properties or records, because the callers assign fields directly. The settings holder creates every member eagerly. The parser can then set any key without a null check, and until a key arrives its group stays at its defaults of zero or null. Two members share their names with their types (`otel`, `DBBackendName`). C# allows this, and renaming them would break callers. The item's constructor takes the array by `ref`, probably to match how callers pass it. Reference identity is kept either way, which the pool release depends on.

Other files have to change with this. Enums and call-target structs also belong in this namespace. `LogLevel` calls need `global::` qualification, probably because a same-named type now clashes inside the namespace. Two stale `using` directives also go. I still need to check that nothing else defines these names. A test should confirm that the assembly compiles, that a fresh settings object has all members non-null with default fields, and that an item's array is the same reference that was passed in.